The pen-detection and tree-breeding logic both borrow HIRE_SALARY as a threshold. That constant has nothing to do with pens or trees. An enclosed region counts as a pen only if its tile count reaches HIRE_SALARY. Trees stop spreading once local density reaches HIRE_SALARY. So retuning worker pay silently changes pen sizes and forest density. Each rule should have its own clearly named, independently tunable limit, so that balancing one system doesn't break the others.

Right now the enclosed-region scan drops a region when it isn't closed or when inner.Count is below HIRE_SALARY. The tree breeding loop counts nearby trees plus Plantings within 3 tiles and skips breeding when that local count is greater than or equal to HIRE_SALARY. The pen comment even admits the comparison is made straight against that constant. The cause is one constant being reused for three unrelated jobs. It happens to have a usable value, but its name ties pen size and tree density to salary balancing. I'll give each rule its own constant in SimDefs, PEN_MIN_TILES and TREE_AREA_CAP. That keeps them beside the other simulation tuning values, where Random01 and friends already live. A local const in this class would be less discoverable. The same cleanup is happening elsewhere: the fire burn time of 9 seconds, and the monster eat range and time, which borrowed AIM_REACH_PAD.

The new constants should start at HIRE_SALARY's current value, so nothing changes in play now. I'll check what that value is before filling them in. The comparisons stay the same: the pen needs at least the minimum (strict less-than drops it), and trees stop at the cap (greater-or-equal skips). I'll rewrite the comments to name the new constants. Tests should pin the boundaries. A closed region of exactly PEN_MIN_TILES tiles becomes a pen and one tile fewer doesn't. A cluster whose local count equals TREE_AREA_CAP never breeds. Changing HIRE_SALARY should leave both outcomes unchanged. HIRE_SALARY's remaining uses probably still need a look.